The music fade cutoff and the pause timeScale floor reuse crossBombPrepareWait, a value meant for cross-bomb timing, as their 0.01 threshold. Retuning the bomb delay would silently change when game music cuts off and how low paused timeScale goes. These thresholds should stand on their own.

In the music crossfade, gameMusicSource is disabled once its target volume is 0 and its current volume has dropped to crossBombPrepareWait or below. In the pause handling, Time.timeScale is clamped between crossBombPrepareWait and 1. The comments say crossBombPrepareWait is 0.01, and that number happens to be the threshold both places want. It is still a bomb-timing field, so anyone tuning cross-bomb preparation would also change the audio cutoff and the pause floor. The title source already uses its own literal, 0.011f, so only the game source and the timeScale clamp have this coupling.

I'll use 0.01f directly at both spots and remove the comment that points back to crossBombPrepareWait. I'm not adding a new shared constant, because the two thresholds mean different things. Behavior stays the same as long as crossBombPrepareWait is 0.01. The floor has to stay above zero so coroutines keep ticking while paused. A test should check that paused timeScale bottoms out at 0.01 and that the game source disables at or below 0.01 volume.